The test that creates an invoice from a scheduled job checks the stored totals, the customer and the link back from the job page. It never checks that the new invoice's details page opens and shows the invoice number. Please add that check, so a broken details page for job-created invoices gets caught.

Today the test reads GrandTotal and CustomerId from InvoiceHeaders for the new invoiceId. It also checks that the job's edit page at /Services/JobSchedule/Edit links to /Invoices/Details?id={invoiceId}. That proves the link exists, but not that the target page renders this invoice. An invoice made through the job flow probably takes a different path than one made through the invoices UI, so its details page could fail or show the wrong record while every current assertion still passes.

I'll read InvoiceNumber from InvoiceHeaders with the same ScalarAsync pattern the test already uses. Then I'll fetch the details page with s.Browser.GetPageAsync and assert that the HTML contains that number. Taking the number from the database, rather than hard-coding an expected format, keeps the test independent of how numbers are generated. ScalarAsync<string> returns a nullable value, so the check needs the null-forgiving operator. If the number were null, the assert would surface that too. No production code needs to change.